The update popup on the main menu never shows on its own, even when the remote config sets b_isUpdatePupup. Players with an outdated build are never offered the update. The popup should show when that flag is set, and stay hidden after it is dismissed with "No" and the menu comes back.

Today the test fixture creates UpdatePopup as an active object. The J16 test forces ThirdParties.i.b_isUpdatePupup to true by hand, so the popup's visibility has nothing to do with the flag. I plan to have ButtonHandler set updatePopup to match ThirdParties.i.b_isUpdatePupup in the start-scene setup, next to the high score label. NoHandler already clears both the flag and the popup, and the test checks that. The fixture then needs the popup inactive by default, with the flag coming from the config instead. The walkthrough script also has to dismiss the popup before it presses Play.

The test should pin down three things. After Boot the popup is visible with no manual poke. Returning through MainMenu one frame later does not bring it back. YesHandler still opens a market URL. I loosen the URL check to a prefix match so the test doesn't depend on the exact package id.